Three problems show up in the app and need to be fixed and covered by tests. In the uploads view, sorting transfers by name does not reliably put files in order for both ascending and descending. In the files tab, a user folder whose files sit only inside a subfolder is treated badly: it can be cleaned away or cause a fatal error, and deleting it does not remove its subfolder with it. Switching dashboard tabs back and forth leaves the drawer with the wrong menu or duplicated entries. Each of these should behave predictably.

The transfer list offers name sorting through the "sort" menu, with separate ticks for ascending and descending (imgTickASE_name and imgTickDSE_name). The test needs two uploads with different names. One is the already sent message. The other is a freshly attached "later.pdf". The test has to wait until the second upload actually appears in UploadsCache, because it is keyed by FileId and resolved through GetFileitems. For each tick it then checks that the earlier name appears before the other on screen. Comparing quoted names by IndexOf keeps the check independent of row layout.

For nested folders, I suspect the dashboard's file scan treats a directory with no direct files as empty and deletes or mishandles it. That would explain both a vanished subfolder and a "FATAL" on screen. The test builds a folder from the directory of a LocalFileDirectory path, with a file only under "inner", and opens tab 1. It then asserts that the file survives for a second and that no fatal text shows. The second half checks that deleting the folder from FileManagerAdapter removes it whole: a long press on the folder, then "selectAll", then a wait until the directory is gone. I look the folder up by FilePath rather than by position, since the list order probably depends on other state.

The drawer problem is likely that each tab selection adds its menu on top of the previous one instead of replacing it. Going through tabs 1, 2 and back to 1 and then opening "home" should show exactly one "btnuploads". It should also show no "Notes" text view, which probably belongs to the other tab. Checking the count rather than just presence is what catches the duplication.

These UI fixes touch data code too. The companion data tests pin two things down. First, deleting a chat's last file should restore that chat's own summary even when another chat is newer. Second, adding a FileItem again for the same name and parent should update the stored row and return the same id rather than insert a duplicate. That second point probably matters for the transfer lookup by FileId. The app-side fixes in the transfer sort, the folder scan and delete, and the drawer setup still need a look where they live.